The scale/rotate box action shared by the shape editors is getting a tidier, more explicit API, and the other editors are being moved onto it. The image editor still relies on the old, looser way of describing its handle box and so falls out of step. It should keep the same behaviour: an unskewed, axis-aligned handle box in scale, rotate and preview modes. Nothing should change for users.

Today ImageEditor calls _ScaleAction.SetBoxState in three places. The AABB update and the scale preview pass a local box, a translation to the minimum corner (aabbMin or the anchor), and a single trailing 0. The rotate update passes only the box and an identity Trsf, so it leans on defaults for everything after that. The other editors already pass two trailing numbers, a skew angle such as Math.Atan(skV) and then 0, and name a flag resetRotationCenter that used to be called synchronizeTransformation. From that I infer the action's signature is being reworked, and the skew values probably no longer have defaults or now mean something different. The image editor has no skew, so the right fix is to pass 0, 0 in all three places. I don't want to work out a transform or angle for it.

I am not passing the rotation-centre flag here. I still need to check whether it has a default and whether that default suits the image editor's rotate path, which computes its own centre from the world bounds of the corners. A test should pin down that, in scale, rotate and preview, the image handle box sits at the expected world corner with zero skew and the rotation centre stays at the middle of the corner bounds.